The slow-motion manager's coroutines are still named TurboFullAnim and TurboStartAnim. The names look carried over from a turbo feature, which is misleading because this class handles slow motion. They should be renamed to reflect slow motion, with behaviour left unchanged.

In SlowMotionManager, the coroutine that sets IsAnim and IsFull is called TurboFullAnim. The one that sets IsAnim and IsSlow is called TurboStartAnim, and it is launched with StartCoroutine right after btnPress's collider is disabled. Nothing about these routines is turbo-specific: the flags they set are slow-motion state. Anyone reading this class, or searching for turbo code, is pointed the wrong way. The fix is a pure rename to SlowFullAnim and SlowStartAnim. The bodies stay as they are, and the call sites inside this class take the new names.

Because StartCoroutine is called here with a method invocation, not a string name, the compiler will catch any call site I miss. I still need to check other scripts for StartCoroutine or StopCoroutine calls that pass "TurboFullAnim" or "TurboStartAnim" as strings, and for SendMessage or Invoke uses. Those would fail silently at runtime, so they need updating in the same step. A quick play test should confirm that pressing the button still starts the slow-motion animation.